The search tools call the search service using named arguments that no longer match its parameter names. The first call passes rerankReady and cancellationToken, and the second passes limit, paths and cancellationToken. So the project fails to compile. The tools should call it correctly again, with the same behaviour as before.

SearchRetrievalTools calls the search service by named argument in two places. The general retrieval call passes rerankReady and cancellationToken. The single-file chunk fetch passes limit, paths and cancellationToken. The service's signature now names these parameters rerank, topK, pathScope and ct. Named arguments bind by name, so the old names no longer resolve and the build breaks. I could switch to positional arguments, but the call sites deliberately use names so the nullable rerank flag and the scope array can't be mixed up with neighbouring parameters. Renaming the arguments to match keeps that protection.

Nothing about the values changes. The call still passes true only when the reranker is ready and null otherwise, scopes the fetch to the one entry's source path, and leaves minScore at 0. Other callers of the service probably need the same renaming, so I still need to check them. A test should confirm that the file fetch still returns only that path's chunks, capped at expectedChunks.